When a daemon asks the utility helper to restart a different daemon instance, the requesting daemon shuts down its own loops as if it were the one being restarted. Only the restarted daemon should stop; others should keep running.

RestartDaemon launches Utilities.exe with "-restart" followed by the service name and DaemonIndex. Once Process.Start returns, it always sets gAbort to True and gRunning to False. Those two flags stop the loops in this module. The flags ignore which index was passed, so asking for a restart of another instance halts the current daemon. Nothing then brings it back, because the helper only restarts the daemon whose index it was given.

The fix is to stop only when DaemonIndex equals dInstance, which I take to be this process's own instance index. I'm keeping the ordering as it is. The flags still change only after Process.Start succeeds, and an exception still goes to Err_Renamed with the flags left alone. I also want to check that both values are in the same form, since the index is joined into the argument string and the comparison has to line up with that. A test should show that a self-restart still sets both flags, a restart of another index leaves them unchanged, and a failed start changes neither.